The uninstall tests and the lone-setup test each repeat the same boilerplate: they create an AppDomain based at a folder, instantiate a runner in it, call it, and unload the domain. I want that pattern written once and shared so the tests stay short and consistent.

Right now Uninstall in UninstallWindowTests creates an AppDomain named "uninstall" with ApplicationBase set to folder plus a slash. It unwraps a Runner from Runner's assembly location, calls Run, and unloads the domain in a finally block. SetupWindowTests does the same thing with a LoneRunner against the setup's directory. The duplication invites drift, for example in the trailing slash or a missing unload. So I am moving the pattern into the shared Gui helpers as a generic InDomain that takes a base folder and a Func over the runner. The generic is constrained to MarshalByRefObject because the unwrap only works across domains for such types.

Both call sites become one-liners. The runner type is inferred from the lambda's parameter annotation, so no explicit type arguments are needed. The domain name now comes from the runner type's name instead of a hand-written string. That name only labels the domain, so it should be harmless. The helper must still unload the domain even when the run throws, which the try/finally keeps. The existing uninstall and lone-setup tests should pass unchanged, which pins down that the behavior is the same.